The RDBH interop marshaler for RdInitReadReq has fields, cleanup and a clean-up context, but nothing builds the native _RdInitReadReq from the managed request. Callers cannot turn an init-read request into the native form the HIS layer expects. The marshaler should validate the common and item names, fill the native struct, and hand back its pointer. It should behave like the other RDBH request marshalers.

Right now the class only holds a `toPtr` that starts as null, a `marshal_context`, and `cleanup()`. It has no way to populate the native struct. The sibling marshalers (`RdBlockItemMarshaler`, `RdUnitItemReqMarshaler`, `RdReadReqHandle`, `UnitReadRequestHandle`) are getting constructors of the same shape. So I'm adding a constructor that takes the destination `_RdInitReadReq**` and the source `RdInitReadReq*`. I'm not inventing a separate factory. Keeping the same shape lets callers treat every request kind the same way. It also keeps release tied to the existing `cleanup()` path, which the comment says must match how the Wrapper side frees memory.

The constructor validates before it allocates anything. It calls `checkName` on CommonName against `Constants.MaxCommonBlockNameLength`, and on ItemName against `MaxItemNameLength`, each with its null-name resource message. A bad name therefore throws before any native memory exists. After that it allocates one `_RdInitReadReq` with `allocate`. It registers an `UnmanagedString` for `commonName` and `itemName` on `context._clean_up_list`, so the strings are freed together with the context. It then copies `Array1` and `Array2` and writes the pointer out. This needs the RDBH and RDBH.Properties usings for `Constants` and `Resource`. Tests should cover null names, names longer than the limit in each field, the array indices being copied, and disposal freeing the strings.